Every page that reaches the fax server database assembles its own connection string from the server name plus the DBUsername and DBPassword settings. That same recipe is copied across many pages. I want it built in one shared place, so any future change to it happens once and the pages cannot drift apart.

Right now login builds its connection string inline by concatenating "Data source=", the server, the fxc catalog, and the DBUsername and DBPassword values read through ConfigurationManager.AppSettings. The cover page, inbox, preview and address book pages do the same thing with string.Format, and they pass Session["fxIP"] as the server. The strings come out identical, but they are spelled out independently everywhere. I'll add a static method on Helper that takes the server name and returns the formatted string. Helper is the place because the pages already call into it. It reads the settings through GetAppSettingString from BaseHelper. I should check that this returns the same value as the raw AppSettings lookup, especially when a key is missing, since a null would format as an empty field either way.

Every caller then passes in the server it already has. Login passes its local server. The other pages pass Session["fxIP"].ToString(), which still throws when the session value is unset, exactly as it does today. Besides the files I know about, I need to search the project for any other hand-built "Initial Catalog=fxc" strings. A test should check that the helper's output for a given server matches the old format exactly, meaning the same keys, the same order and the same separators. That way, existing connections behave the same as before.